Every component kind in the updater (regional, zipped regional, zipped state, and probably others) carries its own full copy of the same component logic: the identity properties, manifest deserialization, local-file scanning, download completion, text export and ToString. The copies are byte-for-byte alike apart from the component type and whether the component is a zip. A fix to the manifest format or the install check therefore has to be repeated in each kind, and the copies can drift. Each kind should keep only what is actually its own, while manifest reading and install detection behave exactly as they do today.

Right now the ZippedRegion Component implements IComponent directly. It declares NameHash, Name, ReleaseState, Status, Size, SizeLocal, CRC, IsStruct and the Files list. Its Deserialize reads either a uint name code or a string name, then the CRC, then a file count (read from the stream for wildcard folders, otherwise folder.FilesPerComponent). For each file it reads a size and a CRC, reading the file name from the stream only for wildcard folders and otherwise building it from folder.Prefix, Name and the folder's file extension. It sums the positive sizes and sets Size to -1 when the first file's size is negative. OnProcessLocalFiles ignores the zip and counts the files in the folder named after the component. OnDownLoadCompleted sets SizeLocal to Size and marks the component Current. SaveToText writes each file through Manifest.SaveToTextForSingleFileComponent. The ZippedState and Regional components contain the same bodies, so the shared logic lives in several places.

What actually differs between the kinds is small. There is the ComponentType value, and there is whether the component is a zip that unpacks into a folder or a set of files checked one by one. Kind-specific extras, such as File here and StateMemberships in ZippedState, are the only other differences. I am moving the common part into an abstract ComponentBase that implements IComponent and declares ComponentType abstract. A protected virtual IsZipped, false by default, picks the zip behaviour, and the zipped kinds override it to true. I considered making OnProcessLocalFiles and OnDownLoadCompleted virtual and overriding them in each zipped kind. But ZippedRegion and ZippedState would then both carry the same folder-scanning override, which is just the duplication again. One flag keeps a single copy of each path.

After the change the ZippedRegion class shrinks to the two overrides plus its File property, which still reads and writes Files. That property now refers to the inherited public field, so it keeps working unchanged. The using directives for System.IO, System.Collections.Generic and lorriRo.Database are no longer needed here. ZippedState still needs lorriRo.Database for StateCode. The manifest description in the class summary moves to the base class.

The edge cases to keep are in the zipped path. A missing folder or an empty folder gives SizeLocal -1 and NotInstalled. A folder with files gives the summed length and Current. The non-zipped path works per file: it sets each file's LocalSize, and it reports NotInstalled if any file is missing or if Files is empty. In the base, OnDownLoadCompleted branches on IsZipped. For zipped kinds it must still end with SizeLocal = Size and Status Current, as this class does today. The other kinds, the IComponent contract and any code that switches on the concrete types still need a look. Nothing that sets Files or NameHash from outside should break, because both keep their public visibility.

Tests should deserialize the same manifest bytes into each kind and compare the results: names, CRCs, file lists and Size, including the -1 case and wildcard folders. For a zipped component, they should check local processing against a missing folder, an empty folder and a populated folder. They should also check that OnDownLoadCompleted sets SizeLocal to Size and Status to Current, and that SaveToText output is unchanged.